Several read-style functions in the Elgin printer bindings give the caller nothing back. Asking the fiscal printer for its CNPJ, state or municipal registration, grand total, subtotal, date and time of the last document, payment methods, or partial totalizers returns only a status code. The string passed in comes back unchanged, so the Elgin driver cannot report these values the way the other printer drivers do. These calls should return the value the DLL writes, as the Elgin date-movement and software date/time calls already do, so the Elgin driver can match the other printers.

Right now each of these Elgin entry points takes a plain `string`: `Elgin_CNPJMFD`, `Elgin_DataHoraUltimoDocumentoMFD`, `Elgin_GrandeTotal`, `Elgin_InscricaoEstadualMFD`, `Elgin_InscricaoMunicipalMFD`, `Elgin_SubTotal`, `Elgin_VerificaFormasPagamentoMFD` and `Elgin_VerificaTotalizadoresParciaisMFD`. With `CharSet.Ansi`, the marshaler makes a temporary ANSI copy of that argument and passes a pointer to the copy. The DLL fills that copy, and the copy is thrown away when the call returns. The managed string is immutable and is never updated. The call "succeeds", the short return code looks fine, and the caller still holds whatever it passed in. That is the whole bug. It is a declaration problem, not a logic problem.

The same file already shows the working form. `Elgin_DataMovimento` and `Elgin_DataHoraSoftwareBasico` declare their output as `[MarshalAs(UnmanagedType.VBByRefStr)] ref string`, so a caller-sized string is copied in and the written contents are copied back. The Convecf bindings use this form throughout, for example `ECF_CNPJMFD`, and the new Daruma bindings document the same convention: pre-sized strings passed with VBByRefStr. I could use `StringBuilder` with a capacity instead, which is the more textbook .NET answer. But that would give this one vendor binding a second idiom, and every call site would be written differently from the Bematech/Convecf and Daruma paths. I'll stay with VBByRefStr and change only the parameter. The return type `short`, `CharSet.Ansi`, `ExactSpelling`, `SetLastError` and the entry point names stay as they are.

The declaration change is not enough on its own. Every caller now has to pass the argument with `ref`, and the compiler will flag each call site. More importantly, each caller must allocate a string at least as long as the DLL writes, typically by filling it with spaces to the length given in the Elgin documentation. VBByRefStr does not grow the buffer. A string that is too short lets the DLL write past it, and that corrupts memory silently rather than throwing. The call sites also need to trim trailing padding and any null characters before parsing numbers or dates. The values for grand total, subtotal and totalizers are packed digit strings that still need converting to decimals. Passing a null string by ref must be avoided. The Elgin driver class that is gaining the cupom fiscal methods probably consumes several of these, so I need to check those uses.

Other declarations in this file look like outputs too but keep the plain form, among them `Elgin_GrandeTotalUltimaReducaoMFD`, `Elgin_SubTotalComprovanteNaoFiscalMFD`, `Elgin_VerificaFormasPagamento` and `Elgin_VerificaTotalizadoresParciais`. `Elgin_InicioFimGTsMFD` even takes an `object`. Whether any of them are actually used still needs a look, and any that are used would have the same problem.

A test should pin the signatures first. Reflection can check that each of these eight methods has a by-ref string parameter carrying `MarshalAs` with `UnmanagedType.VBByRefStr`, so a later edit cannot quietly revert one. The driver layer needs a behavioral test: with the DLL replaced by a fake or run on a bench printer, a call should return the written text, correctly trimmed and converted. A reported CNPJ or subtotal should not come back as blanks.

No other structure has to change. The class and namespace stay the same, and the neighbouring input-only functions such as `Elgin_CNPJ_IE` and the barcode functions keep plain `string`, since the DLL only reads those.